On Mono, the timetable detail grid of the transport line form gets stuck on row 1. Once switching timetables fills its empty list, clicking row 2 leaves the current row at row 1, so later edits act on the wrong timetable detail. Row selection there should follow the user's click.

RefreshDgTimeTableDetail sets TransTimeTableDetailView.RowFilter from the current timetable. When transTimeTableCM has no current row, it filters on 0. The grid dgTimeTableDetail is read-only. When the filter brings rows into a view that was empty, Mono moves the grid to row 1 before the row exists. That fails, the grid keeps its flag set, and no click moves it off row 1 again. The fix is to unbind the grid while the filter changes, but only when the view was empty beforehand. Then we bind it back to TransTimeTableDetailView. This matches what the other forms do with their grids. It avoids rebinding when the list already had rows and the bug doesn't arise.

The general Unbind helper in DataForm covers only table refills. It does not cover a RowFilter change, so this grid needs its own local handling. The test should reopen a line and click the second row of dgTimeTableDetail. It should then assert that the grid's binding position is 1, and check that the edit lands on departure 2.